When auto-fire engages a dangerous enemy, the weapon shoots, but the trigger is never reported as held. The battle screen therefore treats the gun as idle and auto-reloads between shots, so the magazine never runs dry. Auto-fire should behave like holding the fire stick: the gun reads as in use while a live enemy is targeted, and the idle reload only happens during pauses.

Right now the firing check ORs `Desires.WeaponTriggerOn` with an auto-fire condition computed on the spot: owner, a living `DangerousEnemy`, and the `EnableAutoFire` cvar. Shots go out, but the blackboard's trigger desire stays false. Anything reading that desire probably sees no trigger, and that likely includes the battle screen's idle auto-reload. So ammo keeps refilling during auto-fire.

I'll have auto-fire write the trigger desire, the same way the fire stick does, and gate firing on that desire alone. I won't assign it every frame, because that would stomp on manual input whenever no enemy is around. Instead I keep a private `m_autoFiring` flag and write the desire only when the auto-fire condition changes. Turning on sets the trigger, and turning off releases it. A manual press between those changes still takes effect. One edge case: a player holding the stick when the enemy dies has the trigger cleared along with auto-fire. The boss-level test should check that the ammo label reaches "0/" while auto-fire is engaged, which proves there is no idle reload mid-fight.